Converting a quotation into an invoice no longer lines up with the reshaped sale request contract, so the conversion path breaks. The conversion should keep carrying over the quotation's customer fields, bill discount, less amount, freight, loading, salesman, the quotation reference and the "Against quotation" note. The resulting invoice should match the quotation, and the quotation should still be stamped only after posting succeeds.

The quotation conversion in SalesAdminService builds a SaleRequest line for line from the quotation. It passes BillDiscount, Freight, Loading, FromQuotationId and Narration, hard-codes ExchangeValue to 0, and sets AdjustStock to false. SaleRequest has been reworked. Its amount arguments are now BillDiscountAmount, FreightAmount and LoadingAmount, the source link is the generic ReferenceDocumentId, and the free-text field is Remarks. It no longer takes ExchangeValue or AdjustStock. So this call site has to follow the new names. I'm keeping the mapping one-to-one and not reinterpreting any values. The GST percents, LessAmount, PricingMode, TaxType and PlaceOfSupply stay as they are.

Dropping the two literals is the part that needs care. The comment about exchange being zero and stock not being adjusted becomes stale, so I'm trimming it. I still need to check how SalesPostingService now decides whether to move stock, and what exchange value it assumes when none is given. If it probably keys off ReferenceDocumentId, a conversion might behave differently from before on stock. A test should convert a quotation and check that the invoice carries the same discount, freight, loading, salesman, reference id and remarks text. It should also pin down the expected stock effect and confirm that a second conversion still throws the "already converted" PostingException.